The diagram library's enumerations have been renamed and regrouped. Action types now read as ongoing states (Creating, Selecting, Moving, Resizing, Positioning, NoAction). The object-action kind for resizing is Modify. The selected-state flag is Marked. Validity checks and toolbar button operations also use new names. This control still refers to the old members, so it no longer builds against the updated library. It needs to be brought in line so the diagram control compiles and keeps its behaviour for creating, selecting, moving, resizing and positioning objects, and for hiding print buttons in layout mode.

The control drives interaction through a small state machine keyed on state.ActionType. On mouse down it chooses between starting a create step, opening a rubber-band selection rectangle, or beginning a move or resize. It does this by switching on the object action type and comparing state.ExecutedAction. On mouse move it switches on the stored action type to redraw reversible outlines and update status messages. All of it names members such as AlfaDiagramActionType.Create, Select, Move, Resize and Position, plus AlfaDiagramObjectActionType.Resize and AlfaDiagramObjectState.IsSelected. Those names no longer exist in the library, so the file fails to compile.

The fix is a mechanical remapping to the current names, with no change in logic. Create becomes Creating, Select becomes Selecting, Move becomes Moving, Resize becomes Resizing and Position becomes Positioning. The object action case for resizing becomes Modify. The check that decides whether a click on an already-selected plain node starts text editing uses Marked in place of IsSelected. I keep every branch body as it is. Only the member names change, so the reversible XOR drawing, the shapeChanged bookkeeping and the status messages all behave as before. The mouse-up handler and the selection helpers elsewhere in the control move to the same vocabulary. I can use that as a cross-check that Selecting, Creating, Resizing and Moving are indeed the states meant. For example, the mouse-up path erases the rubber band under Selecting and finishes creation under Creating.

I considered adding aliases or a compatibility layer in the enum so old names keep working. That would leave two names for each state. Mixing them across the mouse-down, mouse-move and mouse-up handlers is exactly how a state set in one place and tested in another stops matching. A single consistent set of names across all three handlers is safer. So every occurrence has to move together: a set of Moving in the down handler must meet a case Moving in the move handler, or drags silently stop updating.

The toolbar code filters out buttons that cannot be used in layout mode. It compared against ButtonOperation.PrintLayout and DiagramPreview, and both are gone. The library now appears to offer only Print for these, so both comparisons map to Print. That leaves a duplicated condition. The duplicate is harmless to compile, but it is redundant. I still need to look at whether the new ButtonOperation has a distinct member for the preview case. If it does, the second comparison should use it, so that the preview button stays hidden in layout mode rather than being exposed.

The Marked rename also needs a look in context. The branch that allows text editing should fire only when the clicked node was already selected. I should confirm that Marked carries that meaning in the new state flags and is not a separate highlight flag. Otherwise double-click editing would trigger on the wrong objects. The same care applies to Modify. The branch it guards handles both moving selected items and resizing, depending on state.ExecutedAction, so Modify must be the kind reported for handles and bodies alike.

Tests should pin down the interaction sequences rather than the names. Dragging on empty space should leave the control in Selecting and then back to NoAction after release. A create tool should pass through Creating. Dragging a selected object should enter Moving, and grabbing a handle should enter Resizing. A click on an already marked plain node should start text editing. In layout mode, the print-related buttons should not appear on the toolbar.